Analytics batching drops data. When an event arrives with a new category, the pending batch is sent, but the incoming event's own parameter is thrown away. So the next batch is missing its first parameter, for example game_flow losing chapter_name. Every logged parameter should reach Firebase.

In GAHelper.LogEvent, parameters pile up in listOfParams under currentEvent. One branch logs the accumulated list through FirebaseAnalytics.LogEvent, then sets currentEvent to string.Empty and clears listOfParams. That branch is probably the one taken when the incoming eventCategory differs from the pending one. The call that triggered the flush never records its own eventAction/eventLabel pair, so it is lost. That is why the game_flow batch lacks its leading chapter_name. A category that only ever logs one parameter, like install_day, is probably never sent at all.

The fix is to let the flushing call open the next batch itself. It should set currentEvent to eventCategory and put its parameter into the freshly cleared list. I don't want to recurse into LogEvent after resetting, because that risks flushing twice. Both the string and int overloads need the same change, and the int one keeps its (long) cast. A test should show that install_day day_count=0 is logged and that the game_flow batch starts with chapter_name=pm and still holds level and car_state.